The client docs page cannot use the documentation tree it receives. DocBrief records do not appear to survive the JSON round trip, so titles and content links are lost. The tree should load, list its entries, and show each document in the user's preferred language.

DocBrief is marked as an F# record type through its class-level CompilationMapping attribute, but none of its five properties carries a field mapping. F# record reflection, and probably the record converter behind AppHttpClientExtensions.jsonOptions, finds record fields through per-property CompilationMapping(Field, n) attributes. Without them the type likely looks like a record with no fields, so a serialized tree yields empty objects or fails to deserialize. The constructor and properties themselves are fine. Hand-written converters or switching to plain POCO serialization would only work around the real gap, so I will tag each property with its field index instead.

The indices must follow the constructor's parameter order: id 0, titles 1, Contents 2, files 3, children 4. Otherwise values land in the wrong slots. Contents is capitalised unlike the others, and I will keep that name unchanged because the wire format probably depends on it. A bUnit test should serialize a category tree with the shared options and serve it over a fake HttpClient. It should check that the listed title appears, that the English content loads for the path in the query, and that switching language loads the German content.